The generated Financial controllers point at the management controller base class under a namespace that does not match where it is meant to live. This partial of FinancialDocumentSupplierManagementControllerGenerated inherits from AlneDex.ContractsManagement.Mvc.Financial.Controllers.ContractsManagementManagementControllerBase. Another partial of the same class names AlneDex.ContractsManagement.Mvc.ContractsManagement.ContractsManagementManagementControllerBase. The base class should be referenced consistently as AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase so the controllers compile against one base. Stale usings should also be cleaned out.

This partial declares FinancialDocumentSupplierManagementControllerGenerated as deriving from the base under the Financial.Controllers namespace. A sibling partial of the same class uses the ContractsManagement.ContractsManagement namespace. In C#, every partial declaration that names a base class must name the same one, so this mismatch is a compile error. The base class is meant to be referenced as AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase. I'll change the fully qualified base in this partial to that name, and make the same change in the other partial and in FinancialDocumentManagementControllerGenerated. I keep it fully qualified, matching how the generator writes base types, rather than adding a using and a short name.

While I'm here I'll drop the usings this file does not appear to need: MetaModels.Metadata, MvcBase.CommonData.Helpers and MvcBase.ViewElements.Elements. The first two are probably unused. MvcBase.ViewElements.Elements still needs a look, because some element type might resolve from it rather than from MvcLib. The sibling files get the same trimming. The check is that the solution builds, with every Financial controller partial agreeing on one base type. The generator template probably also needs updating, or regeneration will bring the old namespace back.